In the actions register's filter form, several filter fields use control types that do not match what the filter holds. Type and Status use an action-specific string control. Company and Owner use the generic multi-select list, yet their values are company and user IDs. Other registers' filter forms have the same kind of mismatch. The form is built from these fields and later read back, so the wrong control type leads to the wrong editor and to values being parsed wrongly. Each filter field should use the control type that fits its data.

Right now the action filter form creates its "Type" and "Status" fields with FieldBase.ControlTypes.Action_String. Both hold plain comma-joined text values: the distinct TemplatedItem.ActionType values and the distinct Status values. "Company" and "Owner" use CT_LIST_MULTI, but their Details are lists of CompanyId and OwnedByUserId. Template already uses METRO_TEMPLATE and WBS uses CT_WBS_ITEM, and those are fine. The fix for this file is to give Type and Status CT_LIST_MULTI, Company CT_COMPANY, and Owner CT_USER. That way each field resolves to the section-field class that knows its data: a list for text choices, and company or user pickers for IDs.

I am not inventing a new control type. I am settling on a small shared set (CT_LIST_MULTI, CT_USER, CT_COMPANY, METRO_TEMPLATE, CT_WBS_ITEM, METRO_DATE_RANGE) and using it in every register's filter builder, so the other view models change the same way. There is an important edge case where filter values are read back. The code that restores saved values assigns the raw string to Value when the control type is Dropdown or PeoplePicker, and otherwise parses a list of ints into ValueIds. Text fields now use CT_LIST_MULTI, so that check has to test CT_LIST_MULTI in place of Dropdown. Otherwise "Open" or "Closed" would be run through ToInt32 and silently dropped. Company and owner stay on the ValueIds path, which suits ID data.

A test should pin down what each control type builds. CT_LIST_MULTI should build something assignable to ListSectionField, CT_COMPANY a CompanySectionField, and METRO_TEMPLATE a TemplateSelectionSectionField. That guards the round-trip the filter forms depend on. I still need to check that CT_USER maps to a suitable user field class.